When a free spot is searched for in the virtual world, the code keeps scanning after finding a visible free spot. Each later hit overwrites the target and is also marked as used. So one request uses up many spots, and the chosen spot is the last one found, not the first. The search should take the first free visible spot and mark only that one.

Both search blocks in this namespace loop over candidate offsets. For each candidate they do a visibility check. When canSee holds, they set target to the hit point converted into the territory's local space with InverseTransformPoint. They then add the offset's x and z to removedLocations. The loop then goes on. Every later visible candidate overwrites target and adds one more entry. So a single lookup marks many locations as taken, and it returns the last match, not the first. Later lookups run out of spots early, and the placement ignores the search order.

The fix is a break right after the removedLocations.Add call in both places. That way the first visible free spot is kept and only that spot is reserved. I could instead keep a found flag and check it at the top of the loop. But a break fits the existing if/else/continue style and is simpler. I'll update the comment to say first spot instead of every spot. A test should check that one lookup adds exactly one entry to removedLocations and returns the first visible candidate.